Every file cell editor that gets created stays subscribed to the shared open-file dialog's FileOk event. Confirming a file then runs the handler of every earlier editor, not only the one that opened the dialog. Only the most recently created editor should react.

The OpenFileDialog in m_ofd is static and shared by all FileCellEditor instances. The setup code creates it lazily and then subscribes this.OnFileOk. Before subscribing, it unsubscribes a handler built from this.OnFileOk. That removal only matches a delegate bound to the same instance, so it does nothing about handlers from earlier editors. The dialog's invocation list keeps growing, and each FileOk runs OnFileOk on every editor ever set up. It probably also keeps old editors alive through the static event.

I'll keep the shared dialog, since the code clearly wants one instance. I'll add a static m_owner field that remembers which editor is currently subscribed. Setup then removes m_owner.OnFileOk when m_owner is non-null, records this as the owner, and subscribes this.OnFileOk. On the very first setup m_owner is null, which the null check covers. If the same instance runs setup again, it removes and re-adds its own handler, so it ends up subscribed once. A test should create two editors, raise FileOk, and confirm that only the second editor's OnFileOk runs, and that it runs exactly once.